When a session review switches to a category (e.g. "Workshops") while summaries from the previous "All" review are still arriving, summaries from other categories get placed into the category's slots and reported as available. They can overwrite the category's own entries. Only summaries that belong to the current category and sub-category should land in the category view.

Right now, once a summary arrives, any session with a non-empty category and sub-category (sessionCategoryExists) takes the category-relative indexing branch whenever currentCategory isn't "All". The check never compares the session's category with currentCategory or its sub-category with currentCategoryItem. So a late "Meadow" or "DualDriveManual" answer, each first in its own category, lands at a category-relative index, probably 0, and collides with the Workshops entry. OnSummaryBecomeAvailable also fires for it, using the same loose condition.

I'll derive a flag, inCurrentCategory: the category exists, it equals currentCategory, and currentCategoryItem is empty or matches subCategory. Both the realIndex branch and the callback guard will use it. Foreign summaries then stay at their sessionIndex in allSummariesArray and aren't announced. The "All" path is unchanged. The test should begin the Workshops review, queue summaries from other categories and check that slot 0 is still s0.xml. It should then switch back to "All" and confirm s4.xml sits at index 4.